When a card payment is approved and the terminal returns a token, but the payment service has gone away before the token can be saved, the caller is not given the approved amount. At best it gets an empty completed answer, as if nothing was paid, even though the card was charged. The caller should always get the settled result in synchronous mode. Separately, a completed answer to an administration request can arrive on a service thread while the abort button is disabled, and the window must still handle it and close without a cross-thread error.

Today, when the transaction loop catches an EndpointNotFoundException it shows "No connection to payment service" and writes a fresh, empty completed PaymentResponse to the console. So when the terminal approves, the token save then fails because the service is gone, and the caller reads a response with no tender amount. The response the terminal settled is lost, and the till would record nothing for a charged card. The fix is to keep the settled response once its status is Completed and write that in synchronous mode. In asynchronous mode nothing should be written, because the caller has already had its answer. I also want the client to store the response in OnCompleted even with no observer subscribed, so that WaitForResponse can return it.

To pin this down I drive a forced-signature transaction of 20 through Main. When the signature menu appears I stop the service, take the ProgressForm's private client by reflection and dispose it. On .NET the channel faults, so closing it by hand gives the same state on Mono, which does not notice. Then I fire OnCompleted with a completed response that carries a token. I press OK on whatever form is neither a MenuForm nor a ProgressForm, which is probably the connection message box, and I assert that the single output line parses to a TenderAmount of 20. The finally stops the service in case the test fails early.

For the administration window, the existing test calls admin.OnCompleted directly on the test thread. That hides the fact that the real callback comes from a service thread. I disable the abort button on the window's own thread, then turn on Control.CheckForIllegalCrossThreadCalls for just the OnCompleted call and reset it to false in a finally, so other tests are not affected. If the window touches its controls off its own thread on that path, this now throws. Whether the current handler does so needs a look, and the window must marshal to its own thread before closing.